In one of the letter reports, the field named BottomMargin is built as a page footer band rather than a bottom margin band. The report's bottom margin therefore behaves like a footer and lays out wrongly. That band should be a real bottom margin band, as its name says.

In the report's initialization code, this.BottomMargin is created with new DevExpress.XtraReports.UI.PageFooterBand(). The name says margin, but the object is a page footer. DevExpress treats a PageFooterBand as content printed in the footer area, not as the page's bottom margin region. Anything placed in it, probably the page-number XRPageInfo created nearby, ends up in the wrong zone. The fix is to build it as a BottomMarginBand.

I am keeping the field name and only changing the constructed type. Renaming it to match a footer would keep the wrong band and break every place that refers to BottomMargin. The field's declared type elsewhere in the designer file still needs a look, and so does any later code that adds the band to Bands or sets its height. If the declaration is PageFooterBand, it has to become BottomMarginBand too, or the assignment will not compile. A check should confirm that the report exposes a bottom margin band, and that its controls render in the bottom margin of each page.